In the filter template's preview code, several small spots use throwaway locals that add nothing. A single-letter palette variable `p` is filled through a temporary color. A rectangle is built only to be copied into `sourceclipRect`. One-letter integers `B`, `C` and `G` are computed just to set the brightness, contrast and gamma labels. This makes the file harder to read and maintain. I want these spots tidied so the intent is clear at a glance, with behaviour exactly unchanged: same palette, same drawn region, same label text.

Today the 8bpp grayscale branch takes `PreviewBitmap.Palette` into a local `p`, loops n from 0 to 255, builds `Color c = Color.FromArgb(n, n, n)`, stores it in `p.Entries[n]`, then assigns `p` back to the bitmap. The paint handler creates `rect` at 0,0 sized to `DestinationRect` and then copies it into `sourceclipRect` before calling `DrawImage`. The scroll handler computes `B`, `C` and `G` and concatenates each with "%" for its label. None of these intermediates is reused anywhere else in the code I'm touching.

I'll rename `p` to `palette` and write the entry directly. I have to keep the read–modify–assign-back pattern, because `Bitmap.Palette` returns a copy, so the write-back is what makes the change take effect. In the paint handler I'll build `sourceclipRect` directly. I'll keep the name, since the comment about drawing from the bitmap's own origin explains it. For the labels I'll inline the expressions. The integer division stays as it is, so truncation toward zero for negative scroll values is preserved.

One precedence detail needs checking. In `(BrightnessScrollBar.Value * 100) / 255 + "%"` the division binds tighter than `+`, so the integer result is converted to a string before "%" is appended, exactly as before. `GammaScrollBar.Value + "%"` is likewise int-plus-string. A test should pin the label text at boundary values: brightness 255 gives "100%", 128 gives "50%", and -255 gives "-100%". Contrast 127 gives "100%". It should also confirm that palette entry n is gray (n, n, n) and that the preview draws the same source region.